The main form has no way to start the audiogram (threshold) test directly. It offers subject, file and calibration controls, but starting an audiogram means going another way. I want an "Audiogram" button on the main form. Each time it is clicked, it should re-read the current definition file, honour the single-screen option and write to the result file named on the form. The main menu should step aside while the test runs and come back when the test closes. If the sound card cannot be opened, the menu must stay visible rather than vanish with nothing on screen.

The main form builds its subject, files and calibration groups and adds them to its controls, but it has no control that launches the StarAudio test. Other launch paths probably follow a similar pattern: re-read the definition, build the test window, pass it a reference to the menu, and hide the menu. I want the same flow from a plain button so the audiogram is one click away.

In the handler I call ReadInitFile(null) first and stop if it returns false, so the test always runs against a freshly parsed definition and not one that may have been edited since startup. Then I construct StarAudio with OptSingleScreen.Checked. If its run is null, the sound card could not be opened. In that case I must return before calling Hide(); otherwise the user is left with a hidden menu and no test window. Only after that check do I set mainmenu, outfile (a new FileInfo from txtResultFile.Text) and strInitFile from def, then hide the form and call audio.Init(). I rely on the test to show the menu again when it closes, which is how the summary comment describes it. That close path probably deserves a quick look to confirm it always calls back into mainmenu.

The designer side needs the field declaration, the instantiation in InitializeComponent, the layout block and the Controls.Add. I place the button at (96, 360) with size 75×23, TabIndex 13, the text "Audiogram", and the Click handler wired up. I should check that 360 falls inside the form's client area and clears the group boxes.

One edge case is an empty or malformed result path. new FileInfo can throw on an empty string, so it is worth checking what the other launch paths do before I copy their behaviour. A test should pin down four things. A failed ReadInitFile leaves the menu visible and opens nothing. A null run leaves the menu visible. A successful start hides the menu and passes the form's result path and init file name to the test. Closing the test brings the menu back.